When the dashboard refreshes, an own duty whose trips are all done should not appear at all. Under Mono it currently gets added anyway, as an empty panel among the real ones. Only duties with open trips should show, in the same order on every platform.

In the refresh loop of Form1, when a Schicht has no panel yet, the code builds a new User(sch, Me) and adds it to FlowLayoutPanel1, inside a Try that swallows ObjectDisposedException. A User with no open trips disposes itself in its constructor. On .NET, adding a disposed control throws, the catch hides it, and the panel is dropped. Mono adds the disposed control without throwing, so a dead panel lands in the list. The fix is to build the panel first and add it only when it is not IsDisposed, and to leave a comment on why. I keep the catch, since disposal could probably still fail in some other way I'd rather not bring back.

The current test only counts three panels and checks that the third is the copy. That would not catch a stray done duty. I add an own Schicht "Erledigt" whose only Duty is marked done, ahead of the "Verstärker" copy. Then I assert the exact dutyid sequence, "Testmap - Tag", "Testmap - Werktag", "Verstärker". This fixes both the filtering and the order.